Several settings and caches break in real use. Settings saved under a locale whose decimal separator is a comma, such as German, do not read back: a brightness threshold of 0.47 gets lost. Command-line switches that contain non-ASCII folder names, like "Jürgen", come back garbled after a restart. A cut-off icon atlas cache is taken as loaded and is never rebuilt. An emulator that writes a lot to stderr hangs the launch. The Grayscale theme loses the default scrollbar thumb and art border colours. All of these should round-trip or recover correctly, and tests should cover each one.

The existing save-and-restore test only checks `last_game` and `window_width`. Today the config file is read with `Encoding.ASCII` and written through an ASCII `StreamWriter`, so "Jürgen" turns into question marks. Plain values are written with `ToString()` under the current culture, so a German session writes "0,47" for `brightness_threshold`. The reader probably parses with the invariant culture, so that value does not survive. The fix belongs in the settings code: read and write UTF-8 without a BOM, and format values with `CultureInfo.InvariantCulture`. The test has to set up the failing conditions itself. Inside the form callback, just before the Escape presses that trigger the save, it switches `CurrentCulture` to de-DE and sets `command_line_switches` to a path with "ü". Once the window has closed, it puts the original culture back. It then asserts the literal lines in the file, and the values again after `ReloadFromFile` and a warm start.

For the icon atlas, the cache loader copies the pixel file into the bitmap without checking that it filled the bitmap. Its catch block also only deletes the files and leaves `_iconAtlas` set, so a half-written cache counts as loaded. The loader should throw when the stream ends early, and it should dispose and null the atlas so the caller rebuilds. In the test, I locate the `.bin` next to `IconAtlasImagePath`, record its length, and truncate it to half before the warm start. The warm-start callback becomes async and waits until the file exists again at its original length. That proves a rebuild happened, not just a silent partial load.

For stderr, the launch path probably redirects stderr and only drains it after the process exits. A child that fills the pipe then blocks forever. This needs a look at the launch code. The fix is to read asynchronously while the process runs, not to raise a buffer size. To test it without a special fake emulator, I point `MAME_EXE` at /bin/sh with `-c "yes warning | head -c 200000 >&2"`, which writes more than a pipe holds. After that launch I restore `MAME_EXE` and the switches. The launch log should still contain only dkong, since sh does not write to it.

For Grayscale, `DefaultScrollbarThumbColor` and `DefaultArtBorderColor` are static readonly fields. The Themes table, initialised earlier, reads them before they are set and probably gets `Color.Empty`. Turning them into expression-bodied properties avoids the ordering problem, which is simpler than reordering the static fields. The theme test should compare by ARGB against (178, 178, 178) and Black.

The edge case I have to be careful with is the culture change. It must happen on the thread that saves, and it must be reverted before any assertions, so the rest of the test run is not affected.